Many table-definition builders, such as the one for autoredactitems, store the new TableDefinition in a local variable only to return it on the next line. Some key setters do the same with a temporary. This is needless noise across many similar files. The wanted result is direct returns and assignments, with no change in behaviour.

In the autoredactitems definition method, the code builds the index definition and then builds a TableDefinition holding the four columns, the single non-unique index and the DRANEREL_DAT space. It puts that object in the local tableDef, whose only use is the return on the next line. The same pattern shows up in autoredactionprocess, autoredactprocxdoctype, bannertable, usergroupconfig, registereddevices, sapkeys, recipientxinst, referenceitem and count. The key setters for autoredactprocnum and bannernum do the same thing with a long tmp taken from KeyGenerator.GenerateLegacyKey.

I'll return the constructed object directly and assign the generated key directly to the field. The constructor arguments stay exactly as they are: names, column and index arrays, DbSpace, type and "dranerel". That way the schema cannot drift. The existing comments stay too, including the one noting that the index has no IsUnique flag. I'm not touching the trailing blank line before the closing brace.

No test should need to change. Any existing test that compares the produced table definitions, and the key generation before insert, should still pass unchanged.